When the player walks straight forward, backward or sideways at the default speed, the walker still counts them as standing still, so the idle state can begin mid-walk. Only diagonal movement counts today. Any ordinary walk at default speed should count as movement.

The walker sets absvel to moveDirection.magnitude divided by 80, caps it at 1, and treats anything above 0.1 as movement that resets resetidletime. The existing comment explains the problem. At the default speed of 6, only a full diagonal reaches about 8.5, which gives 0.11 and just clears 0.1. A straight walk gives 6 / 80 = 0.075 and falls below it, so the idle timer keeps running while the player is plainly moving.

I could change the divisor of 80 instead. But absvel is a 0..1 speed value that other code probably reads, and rescaling it would shift those consumers. So I lower the threshold to 0.05 and fix the comment to describe the straight-walk case. Because the test is a strict greater-than, speeds of 4 or less still will not count as movement. Whether moveDirection carries a vertical part that affects the magnitude still needs a look. A test should check that a straight walk at speed 6 keeps resetting the idle time, and that standing still still lets idle be reported once.